The daily bonus screen code is hard to read and risky to change. Widths and gaps in the bonus strip layout are bare numbers repeated across several branches. The fixed "next day" item's state is set with an unexplained integer. Local names like `go2`, `shift` and `raderShowed` don't say what they hold, and one `shift` is easily confused with another `shift` used in the day arithmetic. Please make the screen self-explanatory so a later change to item sizes or states is done in one place. The screen must look and behave exactly as it does today.

The layout method walks `BonusList` with a running `curOffset`. For each item it adds a 10-unit gap, then picks a size from the day number `i + TodayNo + shift - DaysBackVisibleCount`. A large item is 145 wide, a medium one 125, and the remaining cases are 115. Each branch computes the centre as `curOffset + width / 2` and then advances `curOffset` by the width. The 115 case is written out three times. The widths live only as literals, so resizing the small item means editing six numbers in three places and hoping none is missed. Further down, the fixed item gets `SetState(3)`, and the reader has to go into `DailyBonusItemScript` to learn what 3 means.

The naming problems are smaller but real. In both `HandlerSignalRewardedAdFinished` and `CloseButtonClick`, a local `shift` holds the target local X of `ScrollContent`: half the content width minus half the parent width, plus 0.01. The layout code uses a different `shift` as a day offset, so one name carries two unrelated meanings in the same file. `go2` is just the spawned bonus item. `raderShowed` holds whether an update reward or update-version window was shown, and the name says neither.

My plan is to give the gap and the three item widths named constants and use them in every branch, with the centre written as `WIDTH / 2f`. The explicit `2f` keeps the division in floating point even if the constant is integral, matching today's `145f / 2`. I could collapse the three identical small branches into one. I'm leaving them apart because they set different `multiplier` values (3, 2 and the default 1), and merging them would tangle the reward logic with the sizing. For the state I'll use `DailyBonusItemScript.STATE_NEXTDAY`, which sits beside the `TYPE_LARGE`/`TYPE_MEDIUM` style already in use. I still need to confirm in `DailyBonusItemScript` that this constant exists, or add it, and that its value is exactly 3. The renames are `item`, `scrollContentPos` and `updateShowed`. The short-circuit `||` in `updateShowed` stays as it is, so the version window is still tried only when no update reward appeared.

The main risk is changing numbers by accident. The constants must hold 10, 145, 125 and 115. Their type has to fit `curOffset` so the sums neither truncate nor stop compiling, so I'll check how `curOffset` is declared before choosing int or float. The comment saying the offset adds "a 10 px gap per item" stays true if `SPACE_WIDTH` is 10. The 0.01 nudge on the scroll position and the 0.1 s tweens stay exactly as they are. Collection still waits in `OnComplete` for the strip to return, and the rewarded path still calls `CollectBonus(2f)`.

Nothing outside this screen should need changes for this part. Any other code that compares item states against a raw 3 should probably switch to the same constant, and I'll search for such uses. Nearby files are getting the same kind of tidying, such as clearer local names and dropping a doubled `.transform`. These stay pure tidying with no behaviour change.

A test, or a manual check, should pin the layout. For a fixed `TodayNo` and `DaysBackVisibleCount`, each item's `localPosition.x` and type should match the values from the current literals, with the first small item centred at 10 + 57.5. The fixed item should end up in the same state value as before. Tapping close or finishing the rewarded ad should still move the strip to the same X before collecting.